The shop dialog code has redundant noise that makes it harder to read. A generic Instantiate call result gets cast again to GameObject, and buyId gets an explicit ToString inside a string concatenation. Tidy these up without changing what the shop does or which keys it writes.

In ShopDlg, each shop item is made with Instantiate(playerItemObj) and then cast "as GameObject". The result is stored in a GameObject variable, so the cast does nothing, assuming playerItemObj is declared as a GameObject, which I should confirm. Likewise, the ownership key is built as "player" + buyId.ToString(). C# string concatenation already converts an int operand, so the explicit call is noise. I'm removing both rather than rewriting the surrounding logic. The item binding loop, the buyId != 0 guard, and the double int/bool ownership write all stay as they are, since this is a readability pass across files such as RoadParent.

The key text must stay identical, "player" followed by the decimal buyId, because MainDlg reads ownership through that key. For a plain int the implicit conversion gives the same string as ToString. Existing behaviour tests for buying an item should pass unchanged. A quick check that the stored key for buyId 3 is still "player3" pins this down.